The cncDroid client-handling code no longer matches the shared communication and command definitions it is built against. It calls the response-waiting send with an out parameter, and it uses result and error names (OK, Ok, UnknownError, InvalidCommand, NotImplemented) that the current SendCommandResult and ErrorType enums probably do not declare. As a result the project does not build. The code should be aligned with those definitions so it builds again. Protocol-version detection, the hello handshake and the rejection of commands that arrive before negotiation must behave exactly as they do today.

This class talks to clients through _communicationService. In three places it calls SendAndWaitForResponse with an out argument for the reply: the fire-and-wait send that throws away the response, the GetProtocolVersion probe, and the hello handshake. The two branching callers test the result against SendCommandResult.OK. Elsewhere, a command that arrives before protocol negotiation finishes is answered with an ErrorCommand whose Error is ErrorType.InvalidCommand. A legacy client is recognised when it answers the version probe with ErrorType.NotImplemented. The command processors use the same enum with UnknownError and Ok. The shared API seems to declare the reply as a ref parameter and to use different member names, so none of this compiles.

I want to change only names and the parameter kind, not behaviour. Each mapping has to keep its meaning. OK, at these call sites, means the send worked and a reply came back, so it becomes SendSuccessResponseReceived. Any other outcome, such as no reply or a timeout, still falls to the existing else paths. The legacy check looks for the error a version-1 client sends when it does not recognise the GetProtocolVersion command, so UnknownCommandType fits, not some general error. Rejecting a command that is not allowed before negotiation is best described as UnhandledCommandReceived. In the processors, UnknownError becomes SendUnknownError and Ok becomes Success. I will not add a wrapper or keep aliases for the old names. A second vocabulary would only hide which result is really meant.

The move from out to ref is simple here, because every caller already sets its BaseCommand variable to null before the call. A ref argument must be assigned before it is passed, and these are. The callee might read the incoming value, but null is harmless. The fire-and-wait caller still ignores both the result and err, so its blocking of up to TCPResponseTimeSec seconds stays the same. Other callers and processors that still use the old names need the same change. I still need to search the whole solution for them.

Tests should pin down three things. A client that answers the version probe with an ErrorCommand carrying UnknownCommandType resolves to ProtocolVersions.Version1. The hello reply is only interpreted when the result is SendSuccessResponseReceived. A command received before negotiation gets an ErrorCommand with UnhandledCommandReceived and a SourceId equal to the received command's Id.